The skill-effect scripts carry a long block of using directives for FluorineFx, SimpleJSON and the Weborb libraries that they never use. This ties each file to those networking packages and clutters its header. The scripts should depend only on what they actually use.

This chain-projectile skill effect opens with using directives for FluorineFx, FluorineFx.Configuration, FluorineFx.Net, SimpleJSON and a long list of Weborb namespaces. As far as I can tell, the class body only does Unity work: it curves the projectile toward a target through a moving waypoint, checks for hits in flight, and removes it after a short delay. None of it should need AMF remoting or JSON types. I still need to check the rest of the file to confirm no type from those namespaces is referenced. If one is, deleting its directive breaks the build.

The other skill-effect scripts have the same boilerplate, so I am removing it from all of them together. Several of them also import volatileSALoader, and that goes as well. I am keeping System.Net.Sockets and the Debug and Object aliases, since removing those is a separate question. The lines around the removed imports stay as they are. Once the unused imports are gone, the project should compile, and each skill effect should behave exactly as it did before.